When an account code is changed in copy mode with re-application enabled (bRe set), the code read from the row is overwritten by the older code found in the change history. The child-account lookup further on then searches with that older code instead of the code actually on the row, so children of the copied parent may not be found or regrouped. The change record should still begin from the older code, and the child lookup should use the current codes.

Right now, inside the `strNewCode != strCode` branch, when bRe is set I ask m_ModifyHelper.GetOldValue_Str for an earlier value of CD_ACCTIT and KEY_ACCTIT. If it finds one, I assign it straight back into strCode and strAcctItemCode. That works for the two AddChangeInfo calls, which should record the change from the oldest known code to the new one. The trouble is that those same variables are used again later, and the existing comment even says the reassigned values are what the child lookup searches with. The rows being processed still carry the codes as read, so searching with a historical code probably misses the children or picks up the wrong ones.

My fix is to keep the history-resolved values in their own locals, strRecCode and strRecAcctItemCode. They start as the values read from the row and are replaced only when an old value exists. I pass them to AddChangeInfo and leave strCode and strAcctItemCode untouched. I prefer this to re-reading the codes after the block, because it keeps the two meanings apart and reads plainly. I also need to fix the comment so it says the child lookup uses the codes as read.

Edge cases: when bRe is false, or GetOldValue_Str returns null, the recorded values are the same as before. A test should run a chain of changes, A to B and then B to C with bRe set. It should check that the record runs from A to C and that the child lookup still finds B's children.